The spruce budworm disturbance code still refers to host species by the short PlantCodes abbreviations: BF, WS, WB, RS and BS. The rest of the Acadian models now use descriptive species names such as RedMaple and RedOak, and the species table uses PlantCodes._TREE for the unknown species. Because of this mismatch, the budworm module no longer lines up with the current PlantCodes naming and will not build against it. The module should use the descriptive names, and the host grouping and the defoliation growth modifiers must behave exactly as they do today.

The budworm code switches on tree.Species.Code in two places. The first sums tree.BA * tree.Stems into four host bins. Balsam fir goes into host[0]. White spruce and white birch share host[1]. Red spruce goes into host[2] and black spruce into host[3]. The second applies GetGrowthModifier to DBHIncrement and HeightIncrement. Fir uses defoliation_BF, white birch and white spruce use defoliation_WS, red spruce uses defoliation_RS and black spruce uses defoliation_BS. All of these refer to the PlantCodes members by their two-letter abbreviations. PlantCodes is probably being moved to descriptive member names, since the species table already uses names like RedMaple, so the abbreviated references have to follow.

I am only renaming the case labels, mapping BF to BalsamFir, WS to WhiteSpruce, WB to WhiteBirch, RS to RedSpruce and BS to BlackSpruce. I am not touching the grouping or the arithmetic. One oddity stays as it is: white birch sits with white spruce in both switches. That may be questionable biologically, but changing it would quietly shift defoliation results, and that belongs in its own change if it is a bug at all. The local variable names such as defoliation_BF still use the short forms. I am keeping them, because they name defoliation series and not enum members.

Before building, I still need to check two things. First, that each descriptive name exists in PlantCodes and refers to the same species as the abbreviation it replaces. Second, whether any other files in the disturbance or growth code still use the old members. A test should put one tree of each of the five species through both the host-BA accumulation and the growth-modifier step. It should assert that each tree lands in the same host index and gets the same modifier as before, and that a non-host species is left unchanged.